The rebuilt settings menu's Video page has no way to choose a screen resolution or to switch windowed mode. Players cannot change how the game window is shown from the title screen. The page needs both controls, and the windowed choice should still be in effect the next time the game starts.

The Video section already builds dropdowns from fixed option lists. It also builds sliders for water reflections, card sizes and hovering, and wires each one into a field on `extention` through `Set`. Resolution and windowed mode are different, because the game keeps them itself. It fills the resolution options from its own list, applies the choice in `DropDownSetScreenResolution`, and toggles windowed mode in `ClickOnTitleScreenWindowedButton`. So I don't fill options or use `Set` here. I create a "Resolution" dropdown with an empty caption label. Its listener calls `DropDownSetScreenResolution` whenever the value changes. I then hand the dropdown to the game through `ScreenResolutionDropDownRef`. I also add a "Windowed" button that calls the game's handler, and I assign its Image to `titleScreenWindowedButtonImageReference` so the game can show the on/off state.

One thing still needs a check: that the game fills the option list before the menu opens. The test clicks Windowed, opens Resolution and picks "Item 1: 1280x720", then goes Back. It should confirm the screen width is 1280 and the mode is windowed. On a second start in the same folder, `Inv.windowedMode` should be true and the screen should still be windowed.